Two spots in this file use roundabout temporaries. The drag-drop handler for the verbal conversion tables grid stores the dropped data in an object variable just to cast it. The variable filter zeroes, copies and pre-increments an index just to pass the next layer. The code should read directly, with behaviour unchanged.

In verbalConversionTablesGridControl_DragDrop, the handler pulls the TreeListMultiSelection out of e.Data into an Object named dragObject. It then casts that with "as" into selections. The intermediate has no other use, so I fold the GetData call and the "as" cast into a single declaration. A null result still comes through exactly as before, because "as" yields null on a missing or mismatched payload either way. In the filter recursion, nextLayerIndex is set to 0, overwritten with layerIndex, and passed as ++nextLayerIndex. The argument is therefore layerIndex + 1, and the variable is never read again. Passing layerIndex + 1 directly removes the dead assignment and the side-effecting increment.

Neither edit touches logic, so the surrounding assignments to filterNodeList stay as they are. This matches similar temporary-removal cleanups elsewhere in the codebase. A test should pin down two things. Filtering nested variables must still assign the same tree layers at each depth. Dropping a selection onto the grid must still add the same tables.